In the two trackbar ValueChanged handlers that rotate the chart layer, the local variable holding the sender is named trackBar2, even in the handler for trackBar1. That reads like a reference to some other control and invites confusion. The names should be neutral and behaviour should stay exactly as it is.

Both handlers compute the rotation degree from a coarse whole-degree trackbar (trackBar1) and a fine trackbar (trackBarKakudo) whose value is divided by 10. Each one casts sender to a local called trackBar2 and then calls ryubokuChart.RotateLayer with the result. In trackBar1_ValueChanged that local is really trackBar1, and in trackBarKakudo_ValueChanged it is really trackBarKakudo. The name trackBar2 matches neither, so a reader can easily think a third control is involved. The arithmetic itself is correct.

I rename the local to trackBar in both handlers. It stays a cast of sender, so nothing changes at runtime. I considered dropping the local and reading the fields directly. That would tie each handler to one specific control, though, and I prefer a rename that leaves the logic alone. I should still check whether a field named trackBar exists, since the new local would shadow it. There is nothing new to test, so a quick check that dragging either bar still rotates the layer is enough.